This class counts driftwood items by status using bare numbers 0 and 2, which readers have to decode. It also casts the active-material diameter to float when it probably already is one. This is a readability cleanup: the status checks should say what they mean, and the results must not change.

The counting loop adds to `result` when `item.StatusId` is 0 or 2. Nothing at that spot says these mean the normal state and the pest-damaged state, so anyone changing the status scheme could easily miss this check. I'll use named status values on `Ryuboku` instead. They must equal exactly 0 and 2, or the count changes. The status values that are still bare literals elsewhere need a look so they can all use the same names.

In the min/max diameter block for `isKatuyaku`, the `(float)` casts on `GetKatuyakuChokei` look redundant. Removing them compiles cleanly if the method returns float and `chokeiMin`/`chokeiMax` are float. I need to confirm that, because a double return would pick a different `Math.Min` overload. A test should check that the status count and the min/max diameters stay the same on a fixed set of items that mixes all status ids.